The data context has no way to store carriers, the shipping methods they offer, the price of each method per currency, shipments, or the labels printed for them. Shops therefore cannot define how orders are shipped or what shipping costs. The shipping-method and price services and their tests need these tables persisted. Carrier names must be unique within a shop, and a method may have at most one price per currency.

AcsContext today exposes DbSets for products, price tiers, inventory and orders, and OnModelCreating sets unique indexes such as ProductType by shop and name, and Inventory by variation. Nothing covers shipping. The new ShippingMethodService and ShippingMethodPriceService query db.ShippingMethods, and the tests insert Shipment rows and read ShipLabels, so the context needs sets for Carrier, ShippingMethod, ShippingMethodPrice, Shipment and ShipLabel. I put them in their own block before Orders, matching how the file groups related sets.

For constraints I follow the existing product-price pattern. ShippingMethodPrice gets a HasOne<ShippingMethod>().WithMany().HasForeignKey(p => p.ShippingMethodId) with no navigation property, like ProductPrice to ProductVariation. That way deleting a method can take its prices with it, as Delete's comment promises, though I still need to check the cascade behaviour. A unique index on (ShippingMethodId, CurrencyCode) lets the database enforce one price per currency, and a unique index on (ShopId, Name) for Carrier does the same for duplicate carrier names. The service fault for a duplicate price is probably still checked in code before saving. Tests should pin down that a duplicate currency price is refused, that deleting a method removes its prices, and that a second carrier with the same name in one shop fails. A migration for these tables probably also has to be added.